In the merge map code, the two routines that total the bonus output of working items keep that total in a local variable called navValue. The name says nothing about what the variable holds, which is the summed output of every tile in the WORK state. It is then broadcast as MSG_GAMECOLLECT_OUTPUT. Anyone reading or changing these routines has to work out what the value means from the surrounding loop. I want the accumulator named for what it is, in both places, with no change in behaviour, so these routines are easier to follow and safer to change.

Right now two methods build the same number. One is the startup method that also gathers workTypeList, workLogicIndex and nowBonusValue. The other is CheckGameCollectOutPut. Each walks mapRowAndCol row by row. For every tile whose ItemState is MergeDef.MergeItemState.WORK, it gets the item's BaseItemType and adds GetItemBonusOutPut for the current scene index to a double called navValue. It then broadcasts that double on MSG_GAMECOLLECT_OUTPUT. The startup method also sends MSG_GAMGSTART_CHECK_WORKER and then goes on to CkeckShowOffLineLayer and MsgRandTimeChange. It is unclear what "nav" is meant to stand for, and it clashes with what the variable actually holds, the summed output of working items. I'll rename it workOutput in both methods.

This is a pure local rename, so I'll leave other things alone. The message strings stay the same because listeners subscribe by those exact names. The misspelled names CkeckShowOffLineLayer and MSG_GAMGSTART_CHECK_WORKER are odd too. But renaming a method or a message key reaches outside these routines, and listeners may match on the exact text, so I won't touch them here. I also considered merging the two near-identical loops into one helper. The startup loop also gathers the worker lists and the offline rate in the same pass, though, so splitting them out changes the structure rather than just clarifying it. I'll keep the two loops as they are. This fits the other parameter renames in this area, such as type to startTime in DelayUnlockCanClick and ifActive to ifShow in SetItemBoxType.

Nothing else has to change, because the variable is local to each method. The edge cases stay as they are: a map with no working tiles still broadcasts 0, and the startup method still broadcasts after the worker check. A test only needs to confirm that MSG_GAMECOLLECT_OUTPUT carries the same total as before for a given map. I'll check that by sending a known set of WORK tiles through CheckGameCollectOutPut and through the startup path.